The asset inventory report can leave out location changes made on the report's end date. If a change carries a time of day, comparing it with the "to" date drops it, so an asset shows its old location. Every change dated on or before the end date should count.

Today the location-change filters compare z.DatumZmeny <= datumDo directly. This happens in the query3 path, which works on the already filtered query, and in the iq3 path for non-small assets. datumDo is probably a midnight date. So a change stamped later on that same day fails the comparison and is dropped, and the location lookup then falls back to an older record. The fix is to compare only the calendar day, using z.DatumZmeny.Value.Date <= datumDo. That keeps both sides at day precision without changing datumDo. The other option, shifting datumDo to the end of the day, would also affect any other place that reuses it.

The .Value assumes DatumZmeny is nullable. For location changes it is probably always filled, but whether the query provider handles .Value.Date on null rows still needs a look. The same filter is in the catalog task's query0 and needs the same fix there so the two outputs agree. A test should create a location change at 15:00 on datumDo and check that the report shows the new location. It should also check that a change on the next day is still excluded.